Two filters built for the asset grid produce broken or empty SQL. When the filter data has no "ID" key, a stray "))" is still appended and added as a WHERE clause, which yields invalid SQL. For the IP-range filter, an address with no trailing zero byte matches nothing instead of that single address. Both cases should behave sensibly.

In the LSM storage branch, sSQL is built only when _datas holds "ID". Even so, the closing "))" is appended and the result is passed to m_SQLWhere.Add unconditionally. With no "ID" key, sSQL is just those two characters, and they get pushed into the WHERE list. I'll guard both the append and the Add with _datas.ContainsKey("ID"), so a missing ID simply adds no subquery clause. I'd rather do that than try to emit a neutral condition, because the opening of the subquery is only written in that same case.

In the XFILER IP branch, nIP2 is the exclusive end. It gets +256 when the last byte is zero and is then decremented for BETWEEN. When the last byte is nonzero, nIP2 is apparently equal to nIP1, so after the decrement it sits one below nIP1 and BETWEEN matches nothing. I'll add +1 in the else branch so that the decrement leaves nIP2 equal to nIP1, giving a single-address range. The comment needs updating too.

Tests should pin down three things:
- No "ID" key produces no "))" entry in m_SQLWhere.
- A /24-style address keeps its 256-wide range.
- A specific host address yields BETWEEN nIP1 AND nIP1.